The host window's members that the login pages use have names that say nothing: `un`, `ug` and `uh`. This page has to dereference them all over its background polling loop. Anyone reading that loop has to look up the host to learn that one is the frame the page shows in, one is the flag that blocks UI dispatch while the window closes, and one is the busy overlay. These members should have names that state their purpose, so the polling logic reads correctly without that lookup. Behaviour must stay exactly the same.

This page reaches into its host for three things. In `ShowInHost` it sets `host.un.Content` to itself to put itself on screen. In `PollLogin`, which runs off the UI thread, it checks `host.ug` before every `Dispatcher.Invoke`: before the login-URL failure handler, before `context.tu`, and in each branch of the switch on `loginInfo.code` (0, -5, -2, -1). It also checks it right after a non-null login info, so it can return early. In `OnLoginSucceeded` and `OnCookieSaveFailed` it calls `ShowBusy` on `host.uh`. The doc comment on `PollLogin` even names `host.ug`. So the comment explains nothing unless you already know that `ug` means the window is closing.

The problem is naming, not behaviour. The guard pattern is easy to misread when the flag is called `ug`. A reader cannot tell whether `!host.ug` means "still open" or the opposite, and that matters in a loop that dispatches to a window that may be going away. I am renaming the host members to `mainFrame`, `isClosing` and `busyIndicator`. I am not adding wrapper properties or keeping the old names as aliases, because two names for one field would only spread the confusion. I am also not moving the guard into a helper on the page, because that would change the structure of the polling code. I want a pure rename here.

Every condition keeps its exact sense. Each `!host.ug` becomes `!host.isClosing`, and the single positive check that returns early becomes `host.isClosing`. The `SaveLoginInfoCookies` condition keeps its order and its short-circuit `&&`. The `Thread.CurrentThread.Abort()` after the URL failure, the three-second `Thread.Sleep`, and the `stopPolling` assignment on -2 stay as they are. I update the doc comment so it names `isClosing`. I leave the `StringLookup.ig` calls alone. They are a different member on a different type and have nothing to do with the host rename, even though the name looks similar.

The rename has to happen on the host type itself, and every other consumer of those three members must move with it. At least one other login page has the same `ShowInHost` body and needs the same `mainFrame` change. Probably other pages also use `ug`/`uh`, so I should search the whole project for those member accesses on the host. That includes any XAML `x:Name` that produces the frame or busy control field, so the generated field gets the new name too. The code that sets the closing flag when the window shuts down also needs its references updated.

Since nothing should behave differently, a compile of the whole project is the main check, because it catches any missed reference. A useful regression test would drive `PollLogin` with the host flagged as closing and assert that no dispatcher call happens. A second would run it with the flag clear, return code 0, and assert that the busy indicator receives the success message. Together they pin down that the guard's polarity survived the rename.